The drive navigation module does not fit the module base it derives from. It has no constructor that takes the Unity container and its name. It refers to members it does not own. Its serialized state is never saved with the workspace layout. It should build and initialize like the other modules, and its state should be saved and restored with the layout.

Today DriveNavigationModule calls driveNavigationManager.LoadDrivesFromOpcServer(), adds the view through a lowercase regionManager, and registers SerializedState with ModuleStateHandlerObj so the module service can list it and ask whether it may close. ModuleBase probably expects a constructor taking the IUnityContainer and a module name. It probably exposes Container, RegionManager and WorkSpaceManager, so the module should use those instead of fields it never declares. I will add a constructor that passes the container and nameof(DriveNavigationModule) to the base. I will also declare the driveNavigationManager field here, and switch to RegionManager. I will register the state getter with WorkSpaceManager, because the need is for the state to be saved with the layout. The close query is not what I want.

The name passed to the base must match ModuleName. The same key is used for the IModulePresentation registration and for the workspace registration. A test should initialize the module with a container. It should check that the view lands in "ModuleTreeViewRegion", that the presentation resolves under ModuleName, and that the workspace entry returns SerializedState. The manager methods are being renamed alongside, but LoadDrivesFromOpcServer, the one the module calls, keeps its name. That call site needs no change.